Several local helpers in the analysis manager have names that do not match what they do. The predicate handed to the cached-data and running-analysis waits is called AlwaysDontCareDate, but it is not "always" anything. It answers whether "now" falls outside the analysed day or period. The helper that fills in analysis metadata is called computeScore, yet it computes no score. These names mislead anyone reading or changing the caching logic. I want names that say what each helper does, with no change in behaviour.

In the single-day method there is a local static function named AlwaysDontCareDate that takes a DateOnly. Its own comment says the returned predicate is false for the whole analysed day and true from the next day on. Two other methods each declare their own AlwaysDontCareDate over an IEnumerable<DateOnly>. One of them is plainly d => !dates.Contains(d.ToDateOnly()), and the other's comment says it is true only when "now" is outside every day of the period. Every result of these functions goes straight into WaitForRunningAnalysisAsync or CheckForCachedDataAsync. There it decides whether a cached or concurrently produced result can be trusted as final.

So "AlwaysDontCareDate" describes nothing real. It suggests a predicate that always ignores the date, which is close to the opposite of the truth. Someone reading a call site could easily think the date check is switched off. Separately, the local function computeScore in the analysis-running path returns an AnalysisId. The comment above its call says its job is to fill in collection details, datatype details such as FromTime, ToTime, AnalysisType, AnalysisId and InputQuality, and the base item properties. Nothing about it is a score.

I'll rename the predicate builders to say what they answer, IsOutsidePeriod. The single-day overload keeps the same name, since a day is just a one-day period. computeScore becomes setAnalysisDetails, to match the comment at its call site. I considered flipping the predicate to a "within period" form, because that reads more naturally. It would mean negating at every call site or changing what the callees expect, and I'd have to check the callees' contract first. Keeping the polarity and fixing only the name is the lowest-risk choice. I also considered merging the two identical IEnumerable overloads into one shared method, because they are duplicated across methods. That is a separate refactor, though, and the local scoping keeps each method self-contained, so I'm leaving the structure alone.

These are all local functions, so the renames stay inside their enclosing methods. Each method has several call sites that must be updated together: the wait on runningAnalysisKey, the wait on ranAllKey, and the CheckForCachedDataAsync call. In the single-day path that is three sites, and each multi-day method has the same three. The computeScore rename affects its declaration and its one call before SaveAnalysisDatatypeAsync. No other file should be affected. Since the same name is declared as a local function in more than one method, I need to make sure every declaration is renamed, so none of the call sites ends up binding to nothing.

As for edge cases, the behaviour must stay exactly as it is. The multi-day predicates still close over a deferred Select over expectedDates, so they re-enumerate on each call just as before. The "not yet started" case, where every day in the period is in the future, still yields true, as the existing comment says. I'm not touching any of that.

Since nothing should change in behaviour, the existing tests ought to pass untouched, and compiling is the main check on the rename. If I add a test, it should lock in the predicate's meaning through the public caching behaviour, because the local functions can't be called directly. A result cached during the analysed day should be treated as not final while "now" is still on that day, and as final once "now" is on a later day. For a multi-day period, being on any day inside the range should keep it non-final.